The AppType enum carries dozens of alias names for the same few server roles: PublicServer, Realm and Gate all mean GameServer, OuterServer and Area mean RegionServer, and so on. Code across the server tests roles under whichever alias its author preferred, so a reader cannot tell at a glance that two checks target the same process, and searching for every place that treats the game server specially misses half of them. The aliases should go, and every role check should use the canonical role names (GameServer, CrossServer, RegionServer and the rest) with no change in which server does what.

The debug component's time handling gates on server role in several places. Init, Unload and SaveTimeAsync first check that the app is one of PublicServer, CrossServer or OuterServer. Then they pick a Redis instance: COMMON for PublicServer, CROSS for CrossServer, and otherwise, probably, the region instance. The shift-time, time-scale and reset helpers apply the change locally only when the app is PublicServer. In the enum, PublicServer is declared equal to GameServer and OuterServer equal to RegionServer. So these checks already test the game, cross and region bits. They just use names that hide this.

The need comes from the enum itself. It has a long tail of short names and historical aliases, each assigned to one of the real role members or to a combination of them. Once those aliases are deleted, every use of them stops compiling. In this file that means PublicServer and OuterServer. I rewrite each to the member it was equal to: PublicServer becomes GameServer and OuterServer becomes RegionServer. CrossServer is already canonical and stays as it is. Because each alias had exactly the value of its target, every AppTypeHelper.Is call keeps the same operands, and the branches select the same Redis instance as before.

The enum already defines LogicServer as GameServer | CrossServer | RegionServer. I could write the three-role guard as LogicServer. I keep the explicit three-way union anyway. It matches how the logic-server initialisation in the hotfix init code writes the same test. It also sits right next to the per-role branches that pick COMMON versus CROSS, so the reader sees the same names in the guard and in the branches. Either spelling yields the same bits, so this is purely about readability. The comment about public, cross and region servers keeping separate Redis instances stays accurate in meaning, though it still uses the word "public" loosely.

I also need to be careful about the edge cases. The else branch after the CrossServer test relies on the outer guard having already narrowed the app to the three logic roles. That reasoning is unaffected because the guard's bits are unchanged. If a process ever carried more than one of these role bits, the GameServer branch would still win first, exactly as PublicServer did. The DebugLevel >= 4 condition that controls restoring and saving is untouched.

Beyond this file, the same mechanical substitution has to happen everywhere an alias is used. The startup loader already moves from Manager, Dist, Account, Center, Mongo, Charge, Login, Game and Region to their full names. The hotfix init moves from Game, Cross, Region, Login, Manager and Charge in the same way. Other hotfix files, config-table attributes and handler registrations probably use aliases such as Gate, Realm, Zone, Area, All, Client or NonGame, and they still need a look. NonGame and PartitionComponents were composite values, not single aliases, so their uses need the matching expressions written out rather than a single name swap.

For verification, the first pin is that the solution builds with the aliases gone. Beyond that, a test should confirm the role-to-Redis mapping in the debug component: saving time on a game server writes to COMMON, on a cross server writes to CROSS, and on a region server goes through the remaining branch. An app type outside the three roles should return early from Init and Unload and should leave SaveTimeAsync doing nothing. SetAllShiftTime, SetAllTimeScale and ResetAllTime should apply locally only on the game server.